ToObject<T> rebuilds whatever object graph the incoming bytes describe, of any type at all. It should bring back only the expected type's own assembly types, plain values and the generic collections that hold them, and return default when the bytes name anything else.

Right now ToObject<T> creates a BinaryFormatter, deserializes the stream and casts the result to T. Nothing limits which types the formatter resolves, so a payload can pull in any loadable type, for example an ArrayList in an object field. I'll give the formatter a SerializationBinder built from typeof(T). It resolves each named type and throws SerializationException unless the type is a primitive, string, DateTime, decimal, or from T's assembly, or an array or an allowed generic (List, Dictionary, KeyValuePair, plus probably the comparer a string-keyed Dictionary carries) whose arguments also pass. The existing catch already logs through XLogger and returns default(T), so a rejected type gives null without any change to callers.

The test needs a [Serializable] Packet in the test assembly so that assembly becomes the owner. A Packet with a List<string> should round-trip. A Packet whose object field holds an ArrayList should come back null.